The recorder tests are harder to read than they need to be. They build objects with bare type numbers: the device created in this file uses `type = 2`, and other test files use 4, 5, 34, 45 and so on. A reader has to look each value up to learn what kind of object a test makes. The helper that casts a response's data is named `List`, which reads too much like `List<T>`. The suppression around the deprecated `GetTimezoneInfo` call also seems not to silence its warning. I want the tests to state their intent by name and to build without that warning.

In this file a small static helper called `List(DeviceEventArgs e)` casts `e.Data` to `List<VNP_BASE_UNIT>`. The tests call it whenever they want the objects a response carries, for example the single device from `DeviceConnection_OK`, the disk info from `DiskInfoList_OK`, or the cameras from `AutoDiskDistribution_OK`. The same file also declares and uses `List<VNP_BASE_UNIT>` as a type, so a call like `List(session.Response(...))` reads at first like a constructor call. Another test file already names its equivalent helper `Objects`, though that one is handed `.Data` directly. I'll rename this helper to `Objects` so the intent reads the same across the suite. Its signature and body stay as they are. Only the name and the four call sites change.

The device created for the config export test is built with `type = 2`. Judging by how the same literal is being replaced elsewhere, 2 probably means `VNPE_DEVICE_TYPE.VNP_OTYPE_ENCODER`. Writing the enum member, cast to byte because the field is a byte, keeps the value identical. It also tells the reader this is an encoder under recorder 9. The wider cleanup does the same thing elsewhere: 4 becomes camera, 5 alarm in, 34 user group, and the email types get their names. It also swaps a media-open literal for `VNP_MREQ_MTYPE.MREQ_LIVE` and a status of 0x100 for `VNPE_CONTROL_STATE.C_CS_DEV_CONNECT_ERR`. Those are other files, but I should check that every cast value there equals the literal it replaces. A wrong mapping would change what the tests send without any compile error. I could instead add local constants in each test file, but the enums already exist in the library. Using them keeps the tests tied to the protocol's own names.

The timezone test wraps `GetTimezoneInfo` in `#pragma warning disable 618`. CS0618 is the warning for an `[Obsolete]` member that carries a message. CS0612 is the one for `[Obsolete]` with no message. The pragma is there, yet the warning presumably still appears, so the method is probably marked obsolete without a message. I need to confirm that on the attribute before switching both the disable and the restore to 612. If the attribute later gains a message, the warning will come back as 618, and that is acceptable because it will be visible. I won't disable both codes. That would hide future deprecations on other calls in the same region, though the region is one line, so this is mainly about keeping the suppression exact.

Nothing about behaviour should change. The assertions still compare the same values: uid 100, disk name "A", two cameras, current disk 'A', and timezone 60 with daylight 1. The create request still goes out with sub-command `CMD_SUB_DEVICE` and the same parents. If the encoder enum value were not 2, the recorder simulator might reject the object or treat it differently. So I want a run of this file after the change to show the same passes as before.

Other files in the suite use their own helper and literals, and they are being cleaned up the same way. The risk there is any file that still calls a helper named `List` expecting this file's definition. The helper is private to this class, so that should not happen. A search for remaining bare `type =` literals across the tests is still worth doing.

No new test is needed. The existing tests pin the behaviour, and a clean build with no obsolete warning at the `GetTimezoneInfo` call pins the pragma fix.